The phone CSV import no longer matches the current names of the amount read-status values, so it falls out of step with the shared amount-reading code. It needs to follow the current names while rows still import as before, including the specific message for an unrecognised direction value.

Right now the phone import calls ImportAmountSigns.TryRead and checks the result in two places. It compares against ImportAmountReadStatus.Read to set the read flag, which gates the preset's direction-header sign adjustment. It compares against ImportAmountReadStatus.UnknownDirection to choose the Debit/Credit error message. The status enum probably now calls these values Ok and UnsupportedDirection, so I will switch both comparisons to those names. I still need to check the enum to confirm nothing else was renamed or split. No logic changes: the unknown-direction branch still comes before the generic unreadable-amount branch, and its message stays word for word.

I should search for any other callers that still use the old names, because a missed one would either fail to build or quietly compare against the wrong value. A test should pin down three things. A valid row gives a read amount. The preset's direction header changes the sign only when the mapping has no explicit Direction column. A row whose direction column is neither Debit nor Credit gets the direction-specific message, not the generic one.